The lighting settings asset code and its neighbouring ScriptableObject and utility classes put opening braces at the end of the line. That clashes with the brace-on-its-own-line layout the project probably uses elsewhere, so these files read differently from the rest and pick up noisy whitespace churn whenever someone's editor reformats them. Please bring these classes into line with that layout, with every class, method, loop, condition and switch opening its block on a new line. Nothing about lighting, palettes, material properties or memory sequences should behave any differently afterwards.

SceneLightingSettings holds the light angle, colour and intensity, the sky, the ambient colour, a colour palette and a set of global material properties. Its ApplySettings pushes these into RenderSettings, into shader globals through SetGlobal, and into the light when one is given. Lerp blends two assets into an output one, with the help of LerpMaterial, LerpPalette and LerpGlobalProperties. All of these, along with GetNamedColour and the class declaration, open their braces at the end of the line. That applies to nested loops and conditions and to the switch in SetGlobal as well.

Nothing is broken in the logic. The need is consistency. These files differ in layout from what is probably the project's usual Allman style, and that mismatch makes diffs noisy whenever an IDE formatter touches them. I would rather settle the layout in one pass than let it drift file by file. The same pattern shows up in VPaintColourGroup, RendererMaterialPropertyData, MemorySequenceData and MaterialBlockPropertyUtils, so I am treating them together. Other files that share this layout probably get the same treatment, but that still needs a look.

I am going to move each opening brace onto its own line and change nothing else. I am deliberately not taking the chance to tidy the code while I'm in there. Such changes could include collapsing single-statement ifs to brace-less form, restructuring the nested key-and-type match in LerpGlobalProperties, or changing how LerpPalette copies from A and blends with B. Mixing those in would make a whitespace-only change hard to review and could hide a behaviour change. Guard clauses such as the null checks in LerpMaterial and LerpPalette keep their braces, now on separate lines. Every token and its order stays the same. Only line breaks and indentation move.

There are a few places where care is needed. In the switch statements in SetGlobal and MaterialBlockPropertyUtils.ApplyProperties, only the brace after the switch header moves. The case labels and their break statements stay as they are, and the texture null check inside the Texture case gets its own new-line brace. The inner loop in LerpGlobalProperties relies on a break to stop after the first matching key and type, and that break must stay inside the same if block after reindenting. In MemorySequenceData, the one-line property scene, with its get accessor on a single line, is left as it is rather than expanded. The XML doc comments stay attached directly above their members.

Callers are unaffected because no signature changes. The ref parameter on Lerp, the out parameter on TryGetColour and the public fields keep their names and types. Serialized field names and their defaults stay the same, including defaultLightAngle and the empty properties array. Existing assets therefore deserialize exactly as before. I still need to check that nothing in the project depends on line numbers in these files, and probably nothing does.

For verification, the project has to compile cleanly. A test should pin down that behaviour is identical. Lerp at t = 0 and t = 1 should reproduce A and B for the blended fields. LerpPalette should blend only the colours whose names B has and leave the others as A's. LerpGlobalProperties should blend only entries whose key and type both match. GetNamedColour should return white when there is no palette. Comparing the files with whitespace ignored should show no differences at all, which is the quickest confirmation that this is layout only.